In the DigiGasVNI panel, the self-test polling touches UI state from a background thread. Once a self-test starts, the once-a-second delayed-request callback queues status requests and re-enables the self-test button off the UI thread. It keeps trying to query the device even after communication has been stopped. The button should come back on the UI thread after a stop, and nothing should be queried when no worker is running.

Right now timerDelayedRequest is a System.Timers.Timer with no SynchronizingObject. Its doc comment says so: Elapsed fires on a thread-pool thread, and DelayedRequest queues the request and changes the button from there. That is cross-thread control access. It also races with the request queue, which belongs to the UI side. After the stop button, DelayedRequest still calls GetAsyncOpSelfTest unconditionally, even though there is nothing to answer. The fix that fits this code best is to set SynchronizingObject to the panel itself, so Elapsed is marshalled onto the UI thread. I prefer that to wrapping each touch in Invoke, and to swapping in a WinForms timer, because the existing Elapsed wiring stays as it is. I also guard the query with IsRunning(), so after a stop the tick only counts on and hands the button back. The doc comment needs rewriting to match.

The test starts the self-test with dialogs auto-answered and checks the button is disabled. It then stops communication and pumps messages until the button is re-enabled, for up to 15000 ms. It records the thread ID in EnabledChanged and asserts that it equals the test's UI thread. The pumping matters, because a marshalled Elapsed only runs while messages are being processed.